The test of the pending-diet page checks whether the Save button (btSave) is enabled or disabled by running regexes over the whole page HTML. These checks depend on the order of the button's attributes, so the enabled check can pass even when the button is disabled. The tests should judge the whole button tag, in whatever order the attributes come.

The enabled check uses a negative lookahead placed after id="btSave". That only looks at attributes that come after the id inside the tag. If the page renders disabled before the id, the regex still matches and the assertion passes when it should fail. The disabled check handles this with an alternation of two orderings, which is hard to read. Its second branch also accepts any later text starting with "disabled", not the full disabled="disabled" attribute.

I will add a small shared helper, SaveButton, that pulls out the complete opening tag of the btSave button. The assertions then run on that one string. The enabled case asserts the tag does not contain "disabled", and the empty-list case asserts it contains disabled="disabled". Attribute order stops mattering, and the checks read plainly. This beats adding more regex alternations. One edge case: if the button is missing, Match.Value is an empty string. The DoesNotContain check would then pass without proving anything. The disabled check would still fail, which is correct. Asserting that the button exists is worth thinking about.